Asking for a grouped list of userFormConfig rows breaks the query. ORDER BY is placed before GROUP BY, and SELECT * is used next to GROUP BY, so the SQL is only valid when no group-by column is given. Grouping, alone or combined with ordering and the optional column filter, should produce valid SQL and return the grouped values.

Right now the query text starts with SELECT * FROM userFormConfig WHERE 1=1, then adds the optional filter, then ORDER BY, then GROUP BY. The comment above it already admits this is only valid when groupByColumn is empty. It fails in two ways. The clause order is wrong, and with SELECT * every non-grouped column is selected without an aggregate, which SQL Server rejects. I could drop grouping altogether, but callers pass groupByColumn, so I'd rather make it work. When a group list is given, I select exactly the grouped columns. I reuse checkedColumnList(groupByColumn) in the SELECT, so the same regex check covers the text that goes into it. Then I emit GROUP BY before ORDER BY. With no group list the query stays SELECT * as before.

One edge case: if orderByColumn names a column that is not in the group list, the grouped query is still invalid. I don't guard against that here. The filter column in WHERE is fine, because WHERE runs before grouping. The @cn parameter handling stays tied to columnName. The other data class builds the same query, so it needs the same reordering and projection. Tests should cover: group only, group plus order, filter plus group plus order, and neither option, which should keep returning every column.